Removing or renaming a file or folder in a repackaged App-V package also affects unrelated siblings whose names merely begin with the same text. Removing "…\App" also strips empty-folder and opacity entries for "…\AppData", and renaming "…\App" rewrites "…\AppData" too. Removing a file can also crash with a null reference, and adding an entry under an existing top-level folder is not always reported as done. Removals and renames should touch only the exact path and its descendants, without crashing.

The empty-folder and opacity cleanups pick entries with LongName.StartsWith(packagefile). The rename loop does the same with StartsWith(oldname). A plain string prefix ignores path boundaries, so a sibling that shares a leading substring counts as a child. I want an exact match or a prefix that ends in a backslash separator. The rename branch already handles the exact match in an earlier branch, since it has its own equality case, so there I only need the separator form. I considered comparing split path segments, but it would change more code than needed. Appending the separator keeps the existing Substring(oldname.Length) arithmetic correct.

Two things can be null and crash. The result of RemoveFromEmptyList goes through .Length, and inside that method the shortname check does the same. I'm not sure either is ever null, but the caller should not depend on it, so both should use string.IsNullOrEmpty. That keeps the current behaviour for non-empty values.

In the method that walks LongNames, a match between the first segment and currententry.LongName never sets created. The method then probably reports failure even after it descends and adds the remaining segments. I'll set the flag when that root matches. The later logic around the flag still needs a look to make sure this doesn't hide real failures.

Tests should remove "X\App" with "X\AppData" present in both the empty and opaque lists and check that AppData survives. They should also rename "X\App" to "X\Tool" and check that "X\App\f" moves while "X\AppData" does not. Case sensitivity of the comparisons stays as it is.